The serial read handlers are named after old port numbers, port2_OnRead and port3_OnRead. The ports themselves are now called CONTROLLER and SEND1, and log lines, debug output and comments still use the numbered names. The handlers and every place that refers to them should use the current port names, so that a log entry points straight to the right port.

Today serialPortCONTROLLER_DataReceived hands whole lines to port2_OnRead, and serialPortSEND1_DataReceived hands the collected reply to port3_OnRead. Each handler logs "TimeOut on port2_OnRead()!" or "TimeOut on port3_OnRead()!" when Data is null. The catch in the SEND1 handler writes its own name into the error too. Anyone reading the log has to know that 2 means the controller port and 3 means SEND1. The same leftover numbering shows up in ProcessControllerData3, setONOFFsize2 and setupport2. I rename all of these to match the port they serve, not only the two handlers.

This is a rename, so behaviour must not change. Every string that carries a handler name has to follow the new name: the timeout messages, the catch message and the EK45 debug line. The BeginInvoke delegates and the doc comments need the same update. The tests call private methods by their string names, for example "port2_OnRead" and "ProcessControllerData3", and call setONOFFsize2 directly. A missed string would still compile and only fail when the test runs. So I update those names, and I search the project for any other string references that probably remain. The existing EK-45 and CAN bridge tests should pass unchanged through the new names.